Each Ax wrapper test class has its own copy of the reflection loop that checks every member of a wrapper throws InvalidActiveXStateException naming itself before the control exists. The copies have drifted apart: they differ in how they handle by-ref parameters, Control overrides and missing accessors. The AxDiagram test should use one shared check, with the same rules as every other wrapper, while still pinning its member count.

Today the AxDiagram test builds its own list of checks. It covers every public getter, a setter when the property CanWrite, and every non-special declared method. Each one runs through the local Call helper, and the test asserts that the exception's ToString is the kind of access plus the member name. Finally it checks that the list holds 51 + 42 + 39 entries. The other wrapper tests carry near-copies of this loop with small differences. One excludes "Enabled" by name. One filters Control overrides through GetBaseDefinition. One unwraps TargetInvocationException inline. That is why the rules have drifted.

I'll move the loop into a single static helper that takes an AxHost. It leaves out overrides of Control members, skips null or non-public accessors, invokes each member, asserts the inner exception type and text, and returns the count. The AxDiagram test then asserts that the returned count is still 51 + 42 + 39, so that number keeps guarding against members going missing. If AxDiagram overrides any Control property, the new filter would change the count, so I need to confirm the total still matches. I also need to check whether Call is still used elsewhere in this class after the change.